When a timeline's first chart is the stands, opening it from the Gallery and pressing play throws an exception and playback breaks. Such a timeline should open and play cleanly, and its first cluster should end up active, like any other timeline.

In IVE_Timeline, while setting up a timeline, the element whose Object3d is the timeline's FirstCluster.Go gets its initial label visibility restored. The code calls chartManager.IveLabel.Show and chartManager.EnableIveLabels() whenever e.IsChart() holds, Object3d is set, and the first cluster matches. Stands count as a chart but have no chart manager and no labels. So when the stands are the first cluster, chartManager is null and the call fails. Adding a chartManager check to that condition skips the label restore only where there are no labels to restore. I prefer that to dropping stands from IsChart, because IsChart is probably relied on elsewhere.

The test changes the sample project so that the element with start_time and end_time of 2.0 starts and ends at 1.2 instead, which puts the stands first. It then opens "Show" from the Gallery, clicks play_btn and runs 70 frames. It checks that the log has no "[exception]" and that Cluster[0].Go is active.